Three path and settings problems need fixing. A sound set to a full path written with forward slashes is treated as a bare file name and looked up in the default folder, so the chosen sound never plays. When the settings file's last line has no trailing line break, loading that last sound path fails instead of reading it. Saving a picture's JPEG copy builds its path by joining strings, which goes wrong when the default folder is empty or already ends in a separator. Custom sounds, saved settings and pictures should all load and save reliably.

PlayWav decides whether a value is a bare file name only by checking for a backslash with InStr. A path such as C:/sounds/ding.wav has none, so DefaultPath and a backslash get put in front of it and the resulting path points nowhere. I keep the same rule but treat a forward slash as a path separator too. A value counts as bare only when it has neither character. The stored default names have no separators at all, so they still resolve against DefaultPath.

In the settings loader, each sound path starts nine characters after its match. It ends at the next vbLf, which InStr finds from start. The comment says the loader relies on every line ending in vbLf the way SaveSettings writes it. After LoadFile, though, the last line may have lost that vbLf. Then InStr returns 0, er - start is negative, and Mid fails on the final entry. I could special-case er = 0. It is simpler to search in the text with one vbLf appended. The search then always finds an end, at most one character past the real text, and Mid still reads from the real RichTextBox1.Text. Lines that already end in vbLf give the same result as before.

For the two image saves I use Path.Combine with DefaultPath and the file name, instead of DefaultPath & "\" & name. Path.Combine handles a DefaultPath that already ends in a separator. With an empty DefaultPath it gives a relative file name instead of a path rooted at the drive. The FileStream that reopens the copy right after each save still joins the strings by hand. I should check that it resolves to the same file when DefaultPath is unusual, because a mismatch there would break loading the shown image.

Tests should cover three things. A sound path written with forward slashes must be played from that path, not from DefaultPath. A settings file whose last line has no trailing newline must load the last sound field with its full text. The SlingoPic copies must land in DefaultPath. Existing behaviour should also stay pinned: bare default sound names still resolve against DefaultPath, and newline-terminated settings load as before.